Two AR viewer tests decide which uploaded meeting to check in fragile ways. The light-estimation test looks the meeting up by title and demands that it list exactly one presentation. The forced-exit test waits until any meeting exists and then checks whichever meeting came last. Either can fail, or check the wrong meeting, if the fake server holds other meetings or a meeting lists more presentations. The tests should find the meeting by the AR file it presented (content id 140) and check that exactly one such meeting was uploaded. The small placement helper should also lose its unused parameter.

Both tests end by reading `m_Server.State.Meetings`. The light-estimation test closes "AR demo" through `IMeetingsController`. It finds that meeting by `Title`, casts `PresentationMeetings` to a `JsonArray`, and calls `Single()` on it to assert `IdContentMetadata` is 140. The forced-exit test calls `ExitViewer` with a time thirty minutes back. It waits for `HomeScreen` and `Meetings.Count > 0`, then takes `Meetings.Last()` and checks both the content id and `End`. The trouble is in what each test assumes. The wait ends as soon as any meeting arrives, even one unrelated to the AR file. `Last()` assumes the newest entry is the one we care about. `Single()` on the presentation list fails outright if the meeting carries more than one entry.

I plan to identify the meeting by what matters to these tests: it presented the AR file. I'll add a small static predicate, `ShowsArFile`. It treats `PresentationMeetings` as an optional `JsonArray` and returns true when any entry has `IdContentMetadata` equal to 140. It compares to `true` so that a missing or non-array field counts as false instead of throwing. Both tests then use `Meetings.Single(ShowsArFile)`, which also asserts that the AR file was uploaded in exactly one meeting. That is stricter where it should be and looser where it shouldn't matter. In the light-estimation test I'll assert that this meeting's `Title` is "AR demo", which keeps the link between the closed meeting and the upload. In the forced-exit test the wait condition becomes `Meetings.Any(ShowsArFile)`. That way the loop does not stop early on an unrelated meeting, and the `End` check reads from the same meeting the wait found. I'm not keeping the title-first lookup, because it still relies on the exact size of the presentation list.

One edge case: if a later flow ever uploads the AR file in two meetings, `Single` will fail. That is the behaviour I want these tests to flag. The `(int)` cast on `IdContentMetadata` would throw if an entry lacks that field. The old code had the same exposure, so nothing gets worse.

Separately, `Place` takes a `y` tap coordinate that defaults to 200. I'll drop the parameter and tap at (960, 200) directly. Before that I need to check every caller in the file to confirm none passes a different value. The tests should still pin down three things: the closed meeting carries the AR file, it is the only one that does, and its `End` matches the forced time to the second. The existing assertion that `AutoCloseMeetingHandler` is gone stays as it is.